The xLab.Common sources do not build on their own. They import namespaces from other projects, such as Ghostscript.NET.Rasterizer, MySql.Data.MySqlClient, WebPortal.Reporting, WebPortal.Services and the Evaluant calculator, and they name types by paths like xLab.Types.ReportPrinterDto. The library should compile by itself against its own types, so that it can be tested and reused without pulling in the web portal or other assemblies.

PrintReportOut picks the device path by comparing device_.GetType() with typeof(xLab.Types.ReportPrinterDto) and typeof(xLab.Types.FaxPrinterDto), and it casts to the fax type by that same full path. The device DTOs now live in xLab.Common itself; DeviceDto there already exposes reportPrinter and faxPrinter properties. That means the xLab.Types qualification no longer matches the types the rest of the library uses. The file also imports the Ghostscript rasterizer, MySql.Data, WebPortal.Reporting, WebPortal.Services and the Evaluant calculator. Those are probably unused here, and they tie the library to assemblies it should not need. I'll drop those usings and refer to ReportPrinterDto and FaxPrinterDto unqualified, so they resolve within the xLab.Common namespace.

I'd rather not add a using for xLab.Types, because that would keep the outside dependency. The same cleanup runs through sibling files: RenderReport loses its Reporting prefix, and logger and env imports move to xLabShared and the local QSCommonEnv. I still need to confirm that nothing left in PrintReportOut relies on the removed namespaces. The type checks must still send fax devices down the bit-16 path. A test should build the library on its own and check that a FaxPrinterDto and a ReportPrinterDto each select their own branch.